A single long horizontal swipe currently triggers the slide-left or slide-right action many times, once for every touch-move frame past the threshold. One swipe should produce exactly one slide in its direction, so that a long drag does not skip through several choices.

In the Moved branch of the touch loop, while isDragging is true, the code compares the current position with origional. If the vertical drift stays under 30 pixels and the horizontal distance exceeds 20 pixels, it calls _SlideRight or _SlideLeft. Nothing changes state after that call, so every later Moved frame that is still past the threshold calls the delegate again. That repeated call is the bug. The simplest fix is to clear isDragging right before invoking the delegate. The Moved branch already requires isDragging, so the rest of that gesture gets ignored. I prefer this to resetting origional to the current position, because a reset would still let a long swipe fire several times, once per 20 pixels.

Clearing the flag first also means that if the delegate reads or restarts drag state, it sees a finished drag. How a new drag begins on the next touch is handled elsewhere and needs a look, to confirm that Began sets isDragging back to true. The missing null check on the delegates stays as it is. A test should pin down that a long simulated swipe invokes the delegate exactly once.